The list footer, a spinner plus a text label, binds by name to the listing view model's IsLoading, IsFooterVisible and FooterText. The listing view model is being reworked into a shared abstract base for all searchable, paged lists. The footer should name that base so it keeps compiling and its doc comment stays accurate for every list page that uses it.

Today the footer control sets four bindings. The label's visibility binds to IsFooterVisible and its text to FooterText. The activity indicator's visibility and enabled state both bind to IsLoading. It builds each path with nameof on ViewModels.ListingViewModel, and the class summary names that type too. The new abstract BaseListingViewModel, which derives from BaseViewModel, declares IsLoading and raises change notifications for ItemsEmpty and IsFooterVisible. So the nameof targets should point at the base. If they keep pointing at a type that is being replaced, the build breaks.

Because nameof yields only the member name, the binding path strings stay exactly the same. At runtime nothing changes: the bindings still resolve against whatever inherited BindingContext is set. That also means any subclass of the base works, and a context lacking the properties still fails silently, as before. I could switch to literal strings to drop the type dependency, but nameof keeps a compile-time check that these members exist on the base.

I still need to check that IsFooterVisible and FooterText really exist on the new base. A small test should bind the footer to a concrete subclass and confirm that toggling IsLoading shows and hides the spinner.